The result screen hardcodes 100 as the level cap. It uses that number when it shows the next level and when it decides whether the gauge is full. If the game's maximum level is defined or changed anywhere else, this screen will drift out of sync. It should follow the game's shared level limit.

In the result popup, ResultCode shows MainProcessCode.data_level beside the gauge. For the next-level number it shows data_level + 1 while that is below 100, and otherwise pins it at 100. It also forces the gauge scale to 1 when data_level equals 100. All three spots use a bare literal. The same cleanup is happening elsewhere: character counts of 15 become DataCode.CHARA_MAX, the 999.99 stock cap becomes DataCode.STOCK_SCORE_MAX, and the cell range becomes DataCode.CELL_MAX. So the level cap should come from DataCode.LEVEL_MAX as well. That makes one definition govern the cap, and I keep the existing logic exactly as it is.

Edge cases stay the same. At the cap, the next-level label shows the cap itself instead of cap + 1, and the gauge shows as full. The gauge check is an equality test, so a level above the cap would not trigger it, which matches today's behaviour. The code that actually raises data_level probably compares against 100 too and still needs a look, so that both sides agree. A test should pin down, at level LEVEL_MAX − 1 and at LEVEL_MAX, both the next-level text and that the gauge x-scale is 1 only at the cap.